The end-of-season finalisation on the finalise form has no test coverage, and neither does the button that withdraws the accounts confirmation. Finalisation is irreversible: it transfers stock, marks the society as finalised and switches the certificate report. A regression could finalise too early, or fail to finalise a season that is ready, and nobody would notice. I want tests that show three things. Finalisation is refused on an unprepared database. A fully prepared season finalises and produces the final certificate. Reopening the accounts confirmation actually clears it.

The test class already drives forms through the Open, Call, Seed, Scalar and Report helpers. It has a `seen` list that captures message boxes and an `answers` queue that feeds dialog results. The finalise path has no tests. Its handler is `btnFinalize_Click` on `FinalizeForm`, and it is the riskiest button in the module. I don't want to change production code here. I want to pin the current behaviour with tests.

The first test starts from the default fixture and clicks finalise. It only checks that the last message starts with the warning that data cannot be retrieved after finalisation. I'm reading that as the refusal, or at least the first gate, because the test name says the click is refused when the internet figures are missing. Then I build a season that has reached its end. I clear ReceiptOfPaddy, IssueToMiller, DeliveryOrder and both gunny-bag tables. I insert one paid receipt (ChequeIssued 'Y') with a matching PaddyVoucherEntry row, and NetStock rows for commodities '01' to '03' that match the receipt quantities. I add a 'YES' row in AmtVerifyStatus. After that I call `CommonTasks.updateStock` and save the remaining gunny bags through `frmGunnyBagsRemaining`. I'm inferring that each of these is a precondition the handler checks. If I have missed one, the run will show which one.

Before finalising, the certificate viewer should render the `FinalizationCertiReportB4F` report. That gives me a before/after contrast. The dialog sequence is the fragile part. The handler asks whether paddy is still in stock, whether to book it as shortage, two finalise confirmations, and whether to send by internet. I queue No, Yes, Yes, Yes, Yes, No in that order. I'll keep a comment beside the queue, because if the prompt order changes the test will fail in a confusing way. When the assert on the success message fails, the message should dump `seen` joined by newlines, so the actual prompts are visible.

After finalising, the test should check the outcomes that matter, not the internals. The success message "इस सोसायटी का उपार्जन फाइनलाईज हो गया है ।" appears. `Initial.VersionNo` becomes "18.3F". No STOCK row is left untransferred, and the null case counts as untransferred. For commodity '01', Stg holds 10.0 while STOCK's CurrentStock is 0.0, which shows the stock moved across rather than being lost. Finally, the certificate viewer now renders plain `FinalizationCertiReport`. I match "FinalizationCertiReport\r\n" as the prefix so the B4F name can't satisfy it by prefix.

The second test is small. I seed a 'YES' verification, click `btnAcc_Click`, and expect AmtVerifyStatus to be empty. Clearing the table is the cheapest observable sign that the confirmation was reopened. No other file needs to change.